The comment above the patient-info loading in NS_IssuetoPatientDup says a missing IpNo or Pt_No query-string key throws. The code reads those values with a fallback instead. The comment should describe what really happens so maintainers don't chase a failure that can't occur.

Right now ipNo comes from Request.QueryString("IpNo") and falls back to hdnouIpno.Value. Div_Patient_ID gets Pt_No or, if that is missing, hidPatNum.Value. So a missing key does not throw at that point; the page just uses the hidden-field value. The comment still warns that a missing key "throws here or at Rows(0)", which is wrong. The separate note about MenuFrom=MM is a bit vague about where the admission comes from. I'm keeping behaviour as it is rather than making the code fit the comment. The fallback probably exists so the menu path can work without query-string values, and removing it would likely break that flow.

I'll rewrite the comment so it fits the code. From the menu, the admission and patient are the ones the typed number loaded. At least one info row is expected, and an empty table is what throws at Rows(0), to be logged by the catch with later labels left unset. The MenuFrom=MM code doesn't need to be named. If both the query string and the hidden field are empty, GetInPatientInfo probably gets an empty ipNo and returns no rows, ending in that same Rows(0) path. That still needs a look. No logic changes, so no new test is needed.